The bus/bundle handling class has the opaque name U73X. Every caller that takes it as a parameter or field is unreadable as a result, for example the recursive-edge check, label handling and group sequencing. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The internal sealed class U73X handles bus structures. Its doc comment says it integrates helper bus nodes into the layering and restores the original structure afterwards. It also stores itself in the graph context under StateDataKey so that getFrom can find it again. In this file, A7H3 and IsRecursiveEdge accept it as "excludedEdges" and only call isBusEdge on it. Nothing about the name U73X tells a reader that, so I am renaming the type itself rather than adding a wrapper or alias. BusBundleHandler matches what the class does and what its static isReversed helper already calls its parameter, "bundleHandler".

This is a pure rename, so behaviour must not change. The class is internal, so the rename only reaches code inside this assembly. I have to update every reference. That covers the class declaration and constructor, the generic context calls AddData, GetData and Remove, and the ValueDataKey type. It also covers the parameters in label handling, GroupNodeLayerSequencer, the p7ty/X7tN helpers, and the grouping support's AssignLayers and SetLayeringSupport. The existing layout tests passing unchanged, with the build compiling cleanly, is enough verification.